Calls into the shared Elrevia.Delphi.Units.System helpers use the names csz, ctm and ctp. These are opaque. A reader of the mui form code or the script executor cannot tell that one compares strings, one takes a substring and one removes characters in place. That makes the recent-project handling, the category checks, the language match and the script-variable parsing hard to review.

The helpers should carry names that say what they do, matching the familiar Delphi routines for string compare, copy and delete. Behaviour must stay exactly as it is today.

Right now the form code leans on three helpers with unclear names. csz compares two strings, and every caller tests the result against zero for equality, for example the category caption against "Features", "Files" or "Registry", and a tree node's text against "peek". ctm pulls a substring: the recent-project handler takes two characters from the action's Name at position 7 and subtracts 54. ctp deletes characters from a string passed by ref: the same handler strips every '&' from the title one at a time, using Pos to find each one. The behaviour works. The names just hide it.

The fix I want is a straight rename to WStrCmp, Copy and Delete. These mirror the Delphi routines the surrounding code already imitates, such as Pos, StrToInt and the 1-based loops. The code also hints at a different route: swapping the wrappers for string.Compare, Substring and Remove. I'm not doing that. Copy is called with a 1-based start, and Delete is fed the 1-based result of Pos, so moving to .NET methods would mean shifting every index. The comparisons also run against null in the upper/lower-case guards, such as WStrCmp(x, null)==0 ? "" : x.ToUpper(), so they depend on the wrapper's own null handling. Keeping the wrappers and only renaming them leaves all of that untouched.

The edge cases I care about are the ones where semantics could slip during the rename. The null comparisons in the language-matching loop and in the feature-name duplicate check must resolve exactly as before. The '&' stripping loop only ends because Delete actually shortens Title. If the renamed routine took its argument by value, the loop would never finish, so the ref parameter has to stay. The index 7 with length 2 in the recent-project handler has to stay 1-based. In the InstallFiles edit path, the != 0 comparisons decide between a full AdjustVisualUI rebuild and a single-row update, so the sign convention of the compare must not flip.

Other places have to move together with this file. The script executor's variable helpers use the same csz for empty checks and ctp to trim leading and trailing '$' and '#'. The component-state and Apply Changes search uses csz for its pattern matching. One executor unit calls System.csz unqualified, and that needs the same rename. The definitions in Elrevia.Delphi.Units.System have to carry the new names. I still need to search the whole solution for any caller left on the old names before dropping them. I'd rather not keep the old names as aliases, because two names for one routine is the kind of confusion this change is meant to remove.

Nothing else in the form logic changes. The recent-project entry still moves to the top and is saved before opening. The root-path check still adds a bare name when GetComponentPathFromTree returns empty. The peek-node expansion still runs only for non-root nodes with a single child.

A test should pin the wrappers' behaviour so the rename is provably neutral. Copy on a known action name at 7,2 should return the expected digits. Delete with the 1-based Pos of '&' should remove exactly that character, and repeated calls should clear every one. WStrCmp should return zero for equal strings and non-zero for unequal ones, and its result comparing null with null, and null with the empty string, should be asserted as it stands today. On the script side, wrapping a name in '$…$' should still yield the bare name.